Streaming with average downsampling gives wrong means. A block of many samples can overflow the running sum. A second run carries the previous run's sum and ring positions over, so its blocks mix in old samples. When the first aggregate buffer is shorter than the second, the streamed sample count ignores it. Each run should start clean, and every block should average only its own samples within what both buffers hold.

In ChannelData, CheckPopulateDoneAverage adds each measurement into _streamSum, which is a short. The comment there already admits that large blocks can wrap, and with blocks of 200 full-scale samples they will. Widening it to long removes the wrap without changing how the mean is formed. Reset clears _sampleSum and the min/max trackers, but it leaves _streamSum, _averageSlot, _averageBufferIndex and _streamedSamples alone, and its summary says ring positions are kept. A second run therefore starts with the first run's partial sum and a ring slot mid-way, while the reader starts from the first slot. So I zero all of these in Reset and make the summary say that streaming starts from the first ring slot. Per-field fixes elsewhere would be fragile, so Reset is the place for this.

The count clamp has a subtle bug. numberOfSamples is clamped against the first buffer's length, but the second buffer's clamp starts again from totalNumberOfSamples, so a shorter first buffer is forgotten. Assigning the first clamp back into totalNumberOfSamples makes both bounds apply. Tests should pin down three things. Two runs at different square-wave amplitudes must each yield block means equal to that run's code in the full blocks before a part-filled last block. A Decimate read with a quarter-length first aggregate buffer must report 250 values. A read from sample 100 must return the matching slice. The driver-side start-index handling probably needs to agree with this.